The named-pipe server's broadcast is unreliable with several clients. If one client goes away, sending to the remaining clients can fail or throw. If clients connect while a broadcast runs, the loop can break. If a client connects and drops right away, the server may stop accepting new clients at all. Messages sent back to back can also reach a client merged into one. I want broadcasts to keep reaching every client still connected, each message to arrive on its own, and late-joining clients to be accepted until the server is closed.

The server keeps every instance in the plain list `_pipes`. `CreateServer` adds a fresh waiting instance. `OnAsyncCallback` runs on a pool thread when a wait completes. If it ends with a connection, it calls `CreateServer` again and starts reading. `Send` walks the live list and writes to each connected pipe. `Close` walks the same list and disposes everything. Nothing guards the list, so a client connecting during a broadcast can modify the collection `Send` is enumerating. A client that left between the `IsConnected` check and the write makes `PipeCommon.WriteString` throw, and that aborts the broadcast for everyone after it.

I'll guard every touch of `_pipes` with a lock on the list itself. `Send` only copies the list under the lock and writes outside it, so a slow client doesn't hold up connects. Each write gets its own catch, so one dead client is skipped. The method keeps returning true, because it is documented as a broadcast that always succeeds.

Next is the case where the wait completes but no usable connection results, such as a client that connects and drops at once. Today only the success path creates a new waiting instance, so the server would probably end up with nothing listening. In that case I'll dispose the instance and, under the lock, remove it from the list. A new waiting instance is created only if the removal succeeds. That same check covers the callback that fires after `Close`: `Close` has already cleared the list, so removal fails and nothing restarts on a closed server. The comment there should say so. `Close` itself also needs the lock, so a callback can't add to the list in the middle of its dispose loop.

The client side needs a matching fix. After `Connect` it reads in byte mode, so messages arriving together get read as one, which breaks the prefix parsing. It has to switch `ReadMode` to Message. The tests should pin down three things. Two messages sent while a client is busy must arrive separately. A client closing while the server is busy must not stop the broadcast to the others. A client that joins late must eventually receive repeated broadcasts, with every `Send` returning true. The existing two-client test should connect the second client only after the first has sent.